When the actor leaves a trigger's exit collider, the exit action fires on whichever trigger was entered most recently, not the trigger that owns that exit collider. It also throws if an exit collider is left before any entry collider has been entered. Leaving a zone should always run that zone's own exit action.

Right now TriggerActor stores triggerComponent when it handles an "EntryColl" hit, and the "ExitColl" branch reuses that field. If zones overlap, or the actor enters one zone and then leaves another, ExitAction goes to the wrong Trigger. If no entry has happened yet, triggerComponent is still unset, so the exit call throws. The exit branch already holds gObj, the exit collider's parent, so the owning trigger is right there.

I'll have the exit branch get the Trigger from gObj itself, the same way the entry branch does. I'll also update the comments so they stop describing the old last-entered behaviour. One edge case stays open: if an ExitColl's parent has no Trigger, for example a cutscene zone, GetComponent returns null and the call still throws. I should check whether any exit colliders sit under CutsceneTrigger objects. A test should pin down that entering zone A and then exiting zone B calls ExitAction on B, and that exiting with no prior entry runs without error.